The line-formatter test builds its column mappings inline, with a Select that numbers each property name by its position. ImportServiceTests already has a helper that does exactly this. Remove the duplicated logic so both test classes build mappings the same way and stay in step.

In the LineImportFormatter test, the mappings variable is built from a string array of property names through Select((property, column) => new PropertyMapping { ... }), which gives a lazy IEnumerable. ImportServiceTests has a Map(params string[]) helper with the same projection, but it ends in ToArray, and it is private, so this class cannot call it. I'd rather reuse that helper than copy it or move it to a new shared utility. Changing its access from private to internal lets other test classes in the assembly reach it without making it public. Then I can call ImportServiceTests.Map with the same property names in the same order, including "Child.Name" and "Lines.Price".

The one difference in behaviour is that the mappings become an array instead of a deferred query. That is harmless, and it avoids re-enumerating if the formatter walks the list more than once. Column numbers still start at zero and follow argument order. The CSV data and the assertions stay as they are. The existing test should still pass, which shows the helper produces the same mappings.